When a pinch zoom ends in ship view, the camera can stay at an in-between size that is not a pixel-perfect zoom, so the ship art looks blurry or uneven. Ending a pinch should also not crash when no ship exists. The next pinch should start from the size the camera last settled at, with no jump.

Today, when isPinchZoomWorking drops back to false, the code does a few things. It resets the flag and decides whether room animators run, based on half of the max ortho size. It then walks Ship.Instance()._roomsAnimationsList. Later in the same block it restores the ship background sprite colours and turns PPCProjectionMatrixCamera back on. Nothing snaps the orthographic size to a pixel-perfect step, so a free pinch leaves the camera wherever the fingers stopped. Reading _roomsAnimationsList also throws when Ship.Instance() is null. The loop already handles a null list, so it is simplest to make the list null when there is no ship.

I'll call SnapPixelPerfectCameraToNearestZoom only when MainDriver.Instance().IsInShipView(). Other views probably don't use the pixel-perfect zoom steps. The snap runs before the animator threshold check, so that check sees the snapped size. When the projection is re-enabled, I'll store mainCamera.orthographicSize in savedOrthoSize. The next pinch turns the projection off and should begin from this size rather than an older one; the code that reads it on pinch start still needs a look. Tests should cover these cases: a pinch ending in ship view lands on a zoom step; a pinch ending outside ship view is left unsnapped; ending with no Ship instance doesn't throw; savedOrthoSize matches the camera size once the projection is re-enabled.